The play tests for this Unity runner game set up their outcomes by hand. They flip the player to invincible, assign coins or the game state directly, and each keeps its own copy of lookups like the zombie prefab or finding a scene object by name. So they can pass even when the real game would not get there. The tests should reach these states through play, the way a player does, with the shared setup kept in one place.

Today HitTests keeps private Ahead and Zombie helpers, TrackTests keeps its own Named, and HardModeTests walks from GameManager through InstantiationScript.MapPlatform[0].MapObj[0] and StartPoint's PlaceObstaclesScript to reach the zombie. Ending a run is done by writing Handler.gameState = GameState.GameOver, and coins by setting Score.coins. That skips the collision, stumble and death path, so game-over bookkeeping such as COINS, SCORE and the highscores is never checked against a real death. I'll move Named, a ZombiePrefab property and Ahead onto the Game fixture as statics. Ahead places a thing forward of Runner, one unit down, and activates it, like the pool does. I'll also add a Crash method that drives two inactive pool Drums into the runner: one stumble, then the end. I drive it rather than set the state so the real path runs.

Between the two drums it waits 0.4, then steps the engine at most 30 frames until GameOver. That way the caller starts on the death frame, which matters for HUD timing tests like "wait 0.9". The cap keeps a missed hit from hanging the test, so callers should still assert GameOver afterwards. Drums are picked with !activeSelf, so a drum already on the track is never reused. Named and the First calls need System.Linq. The callers in HitTests, TrackTests and HardModeTests then drop their local copies, and the score assertions change to the one coin actually picked up.